If handling a level-download response throws, for example because the level JSON is malformed, the downloader stays marked as busy. Every queued download then stalls for good. Whatever happens while a response is handled, the downloader should go on to the next pending level.

Right now the LevelDownloader callback for the LogEventRequest reads the "Level" string from ScriptData, parses it with ParseJSONToLevelData, and notifies listeners. Only after that does it reset isDownloading and call StartNextPendingDownload. If parsing throws, or a listener in NotifyDownloadedLevelData throws, the reset never runs. isDownloading stays true, and probably no later request ever starts. The HasErrors branch only logs, so that path is fine, but the success path is not.

I'll wrap the whole response handling in try/finally and put the reset and StartNextPendingDownload in the finally. An exception still propagates, so the failure is not hidden, yet the queue keeps moving. I prefer this to a catch that swallows the exception, which would hide parse bugs. A test should feed a malformed level followed by a valid one and check that the second one still gets downloaded and notified.